The device schedules page loads its schedules once, when it becomes active. If rules change while the page is open, for example through a broadcast from another device or client, the list stays stale until the user leaves and returns. The schedules should refresh whenever the rules change while the page is visible.

Right now OnViewModelActiveAsync calls the base and then awaits LoadSchedulesAsync once, and nothing else reloads the list. Rule broadcasts reach the rule service, but this view model never hears about them. I'll subscribe to Constants.Messages.RULES_CHANGED via MessagingCenter with sender type object and payload GetRulesResponse, and reload the schedules in the handler. I'm not passing the payload into the list, because LoadSchedulesAsync already builds the schedules from the current rules, so I only reload. The subscription belongs to the page's active lifetime. I'll unsubscribe in an OnViewModelInactiveAsync override, so a hidden page stops reloading and the view model isn't kept alive by the subscription. Subscribing on every activation and unsubscribing on every deactivation should keep handlers from stacking up.

Ordering matters. The broadcast filter now applies UpdateRules and DeleteRuleBroadCast on the main thread, which is where the page's own fetch lands, so a broadcast can't be overwritten by an older list. I still need to check that something actually sends RULES_CHANGED with a GetRulesResponse, and that deletions also raise it. Otherwise a deleted rule won't refresh the page. A test should open the page, push a rule broadcast, and wait with Until for the new schedule to show up. Until now treats an InvalidOperationException from reading a list that is being changed as "not yet" rather than as a failure.